The store-product parsing code sets the VIP type as bare numbers: 12 for a yearly plan, 1 for monthly, 3 for quarterly, 13 for lifetime. These are easy to get wrong and do not match how other purchase code names the tiers. Use the shared named VIP-type values so the mapping reads clearly and stays consistent.

Right now, when a SKU's RecurrencePolicy carries a Duration UnitType, the code maps "Year" to 12, "Month" to 1 and "Quarter" to 3. A product with no recurrence policy gets 13, meaning lifetime. The meaning of these numbers lives only in people's heads. The purchase view model's ProductName switch is moving to the shared ProductVipType values from TorlaVex.Common.Enums, so this file should use the same names: Year, Month, Quarter and ForeverVIP. That means adding the using for that namespace.

I'm keeping the existing if/else chain as it is. Only the assigned values change. A unit type that matches none of the three still leaves `type` at whatever it started as, and I'm not touching that. I should check that `type`'s declaration and PrivilegeItem's VIPType accept the enum. I also need to confirm that each enum member has the same numeric value the old literal had. A test should pin down each unit type, plus the non-recurring case, to its expected ProductVipType.